Patients cannot sign in through the sign-in module. A patient who enters the correct patient number and date of birth is never matched to their PatientProfile record. The patient's data columns are named under "PatientDetails", but the lookup still expects the older "PatientInformation" naming. Because of that, every PatientProfile surface is quietly skipped and no error is raised. The control also has to build against the data layer's current return type for typed lookups. Sign-in should find the patient again and then show their active complaints, since that is what the module exists to do.

The sign-in lookup fetches every active surface named PatientProfile and loads each one's full data table. It only scans a table if the table has the patient number, date of birth and itemID columns. It looks for the first two as PatientInformation_PatientInformation_PatientNumber and PatientInformation_PatientInformation_DateofBirth. The real columns now carry PatientDetails in the middle segment, probably because that section is named PatientDetails on the surface. So the Contains guard is false on every surface, the row loop never runs, SurfaceItemId is never set, and the only symptom is a failed sign-in.

The fix is to use the PatientDetails names, both in the guard and in the row reads, so the two match again. I am keeping the guard. It is what stops a surface with another layout from throwing on a missing column, and loosening it into a partial match would risk matching the wrong field. The number is still compared exactly. The date of birth still goes through utils.stripSpecialCharacters on the stored value and is compared with pDOB, so "12/03/1980" and "12-03-1980" stored forms both match the same digits. I should check that pDOB is stripped the same way before it gets here.

Next, GetTypedByCriteriaSpecific is assigned to List<object> in two places: the surface search and BindGrid's complaints query. It probably returns an ArrayList, so the assignment does not compile. I will declare both as System.Collections.ArrayList. The foreach over object and the grid's DataSource both work with that unchanged. Other callers in the project, such as the surface control's BuildControl, already iterate the result directly, and that fits this type. Other places that read these patient columns by their full name probably need the same rename, and I still need to search for them.

A test should use a PatientProfile surface whose table has the PatientDetails columns and a row whose number matches and whose date of birth matches after stripping. It should assert that SurfaceItemId becomes that row's itemID. A surface that lacks one of the columns must be skipped without an exception. Finally, BindGrid should bind the active complaints for the resolved SurfaceItemId.